When saving a language in the languages dialog fails with a database error other than a duplicate name, the error is only logged and the dialog still closes with OK. The user should instead see an error message, and the dialog should stay open.

In btOk_Click, the catch block rolls back through DBUtils.Rollback. If Functions.IsDuplicate recognises the exception message, it focuses txt__descricao and returns, so the dialog stays open. Every other exception is written to the log with FileUtils.WriteInLogIMA, and then execution falls out of the catch into the assignment of DialogResult.OK. The caller therefore treats a failed, rolled-back save as a success, and the user gets no sign that anything went wrong.

The fix is to mirror the duplicate branch. After logging, I show the generic error text, GV.gv.ErrorMsg, through gf.pMessage with an OK button and an error icon, then return before the DialogResult assignment. I keep the log line so the details are still recorded. I also update the comment above the check to describe the new behaviour.

A test should cover three cases. A non-duplicate database failure shows the message and leaves DialogResult unset. A duplicate still only refocuses the description field. A successful save still closes the dialog with OK.